Two toast tests each build their own inline check for whether a toast with a given message is still open. The check digs into FormToasts and its private labelMessage field. The code is duplicated and ties each test to the toast form's internals. The tests should instead read the open toast messages through the shared ShopScreen test helper, so they stay short and consistent.

Right now this test defines a local `open` lambda. It scans `Application.OpenForms` for `FormToasts` instances and reads the private `labelMessage` label through `ShopScreen.Field<Label>` to compare the text with "알림 시간 확인". That is the only reason the file imports `MELTETIX.ModooPos.App.ui.common`. The dialog-toast test has the same lambda for its own message. I want both tests to ask `ShopScreen.Toasts()` for the messages of the open toasts, and to check with `Contains` and `Assert.DoesNotContain`. That helper presumably exists or is being added alongside, so its behaviour still needs a look. Matching on this test's own message text still matters, because other tests' toasts, or toasts their jobs are still showing, can be open at the same time. That comment stays, next to the wait loop.

The loop keeps its meaning. It waits up to five seconds until `shown` has completed and this message is no longer among the toasts, pumping `Application.DoEvents()` as it goes. The assertions still require completion and absence. The `Assert.DoesNotContain` form also gives a clearer failure message than `Assert.False`. Once the lambda is gone, the `ui.common` using becomes unnecessary and I drop it. `Func` is no longer used here, but `System` stays for `DateTime`.